Palette unlock flags and map button states in GameMaster are handled with bare integers, for example paletteUnlocked[2], paletteUnlocked[3] and mapButtonState[11] != 0. The title screen buttons and the level scripts do the same, comparing against 0 to 4 and indexing instructionDisplayed by number. Readers have to remember which palette or state each number means, and a wrong index slips through easily. These spots should refer to palettes and states by meaningful names, with game behaviour left exactly as it is.

GameMaster's defaults mark palettes 0 and 1 as unlocked and palettes 2 and 3 as locked. currentPalette already starts at PALETTE_TRAFFIC, so named palette indices probably exist, but the unlock array still uses literals. On load, the heatmap palette unlocks when mapButtonState[11] is not 0, meaning the final stage button is not invisible. Red Alert unlocks when recordsSaved[0,49] is above 0 and below 600. I'll replace the palette indices with PALETTE_TRAFFIC, PALETTE_MIAMI_VICE, PALETTE_HEATMAP and PALETTE_RED_ALERT, and the state literal 0 with MAP_BUTTON_STATE_INVISIBLE. The values must map exactly: traffic 0, Miami Vice 1, heatmap 2, red alert 3, invisible 0. I'll keep the PlayerPrefs keys, the 600-second threshold, slot 49 and button index 11 as they are, because they concern save data and level layout, not palette or state identity.

A plain enum is an obvious alternative, but the arrays are indexed by int and the button script switches on int states, so public const ints on GameMaster fit with the least churn. TitleScreenButtons and LevelMaster should switch to the same constants, including the instructionDisplayed indices. A test should pin the constant values and check that a fresh profile unlocks only the first two palettes.